Several end-of-level states leak into later play. In a survival level, if the dino dies after its revive is used, the Level Failed page appears, but the level timer keeps running. When it runs out, the level counts as survived: Free Cash shows up, cash is paid and the next level unlocks. After a level is completed, nearby enemies keep attacking the dino. After a Retry, the revive offer does not come back, because it is treated as already shown. A finished level, failed or won, should stay finished, and each new attempt should get its own revive offer.

On failure, the fail handler turns off the gameplay canvas and opens the fail page. It also closes the revive page if the fail came from there. It does not mark the game as finished and does not stop `LevelTimeManager`. In a survival level, running out of time is the win condition, so a timer left running after death later completes the level on top of the fail page. The completion path likewise only hides the gameplay canvas before choosing between Free Cash and the complete page. It never sets `isGameFinished`, so the enemy AI probably still sees a live game and keeps shooting. `GlobalVaribales.Instance.ResumeShowdOnce` is set once the revive has been offered and is probably never cleared, so a retried attempt inherits it.

I'd rather set `isGameFinished = true` in both end paths than stop each enemy type on its own, since the units probably already check that flag. In the fail path I also set `StartTimer = false` so the clock cannot later complete the level. The completion handler is called a second time by CloseFreeCashPage, but setting the flag again there does no harm. I clear `ResumeShowdOnce` in the level start path, next to activating the player dino, so every attempt begins with its revive offer open.

The tests need to pin down each symptom. On level 12, the dino dies once, is revived by video, then dies again. Then the remaining time is forced to almost nothing. The fail page must remain, there must be no Free Cash, cash must stay 0 and the unlocked level must stay 12. After completing level 4, an Army unit is moved close to the dino. The dino's health must not change over several seconds, and Free Cash must still show. Revive, retry and fail again on level 3 must list the revive buttons again. I also extend the FPS display test past returning Home.